In the inventory GUI pages, some local variables have cryptic abbreviated names, such as `itmshwc`, `iscS` and `hiLis`. They are hard to read and make the code look inconsistent. The locals should have clear, descriptive names, and they should match across the medical and party inventory pages. Behaviour must not change.

In GuiMedInventory, the grid-population loop adds a child from the slot prefab with NGUITools.AddChild. It takes the child's ItemShowcase into a local named `itmshwc`, calls SetItem on it and appends it to `isc`. In two other places, the code gathers each showcase's Highlight children into an array named `hiLis` and destroys them. GuiPartyInventory does the same population step with a local named `iscS`. That name is also easy to confuse with the `isc` list right next to it. None of these names is a problem for correctness, only for readability.

I'll rename the showcase locals to `showcase` in both files and the highlight arrays to `highlights`. They are all method-local, so no other file or serialized field depends on them. I still want to check that `showcase` and `highlights` don't shadow a field or another local in those scopes. No logic changes: the SetItem arguments stay exactly as they are in each file, and both destroy loops keep their bodies. No new test is needed. A compile and a quick check that inventory slots still fill and that highlights still clear are enough.